Connector path thickness goes stale in one case. When a refresh is requested with Reset and the value passed equals the cached largest Multi, the remaining connectors keep thicknesses scaled to an old maximum. Thicknesses should always reflect the current largest Multi.

RefreshThickness maps each connector's Multi linearly onto a thickness between 1 and 15, scaled by _maxMulti. With Reset set, it rebuilds _maxMulti from all Connectors only when the new value is strictly below the cache. Otherwise the cache only grows. The gap is the equal case. If the top connector is deleted and its own Multi is what gets passed in, value equals _maxMulti, so no rebuild happens. The same is true if Multi changed at some point when the cache was not updated. Either way _maxMulti stays too high and every path is drawn thinner than it should be.

The fix is to widen the test to value <= _maxMulti. I keep the only-grow shortcut for values above the cache, because a new maximum is correct without a scan. Always rescanning on Reset would also work, but it costs a full pass for no gain when the value is larger. Recomputing on a tie is cheap and gives the same result when the cache was already right. I still need to look at the callers to see which value they pass on delete and on edit. A test should lower or delete the sole top connector with value equal to the old maximum and check that the remaining connectors are rescaled to the new maximum.